The line-loading helpers in this file are hard to read because their local names mislead. A list of text lines is called `dict`, even though a nearby method really does build a dictionary. The results of loading are called `fileInfos`, a reader is `sr2` with no first one, and a space position is `cut1`. Readers keep having to check what each variable holds. I want these methods to read clearly. Their behaviour must stay exactly the same, including how lines are joined, blank lines dropped, missing files handled and failed reads retried.

The two `loadFileInfo` overloads read a file line by line and keep only lines that are neither null nor empty. One uses the default encoding and the other looks up an encoding by name. Both run the read inside a `while (!done)` retry loop that clears the list at the start of each attempt, and they return an empty list when `checkFileExists` fails. The overload without an encoding sleeps for 10 ms after a caught exception. The encoded overload only writes the message, stack trace and file name to the console. The result list in both is named `dict`. That is wrong for a `List<string>`, and it is confusing because the method above them builds a real dictionary keyed by the text before the first space.

The callers `loadText` and both `loadTextWithRowSplit` overloads store that list as `fileInfos`. The name suggests file metadata, not text lines. Each element is also passed through `.ToString()`, which does nothing on a string and makes the reader wonder whether the elements are something else. In the dictionary loader, the reader is `sr2` with no `sr` anywhere, and the index of the first space is `cut1`. Neither name says what the value is.

My plan is a rename and nothing more. The line lists become `lines` in both the loaders and the callers, since they are the file's non-empty lines. The readers become `sr`. The encoding variable becomes `encoding`, and `cut1` becomes `spaceIndex`. I considered going further by replacing the Peek/ReadLine loops with `File.ReadAllLines` plus a filter, or folding the two `loadFileInfo` overloads into one. Both would change behaviour in small ways. The retry and clear logic, the differing catch blocks and the default-encoding detection all matter to callers that depend on them, so I keep the structure untouched. I also leave the dictionary method's own `dict` alone, because there the name is accurate.

Dropping `.ToString()` is the one spot that needs a moment's thought. On a null element, `.ToString()` would throw while `Append` of null would just append nothing. The loaders never add null, though, because they only add lines that pass `line != null && line != ""`. So the output is the same for every list these methods can actually receive. String concatenation with `"\r\n"` in the encoded overload behaves the same way.

The behaviours that must survive are these. `loadText` joins lines with no separator. The default `loadTextWithRowSplit` uses `AppendLine`, which writes `Environment.NewLine`, while the encoded overload writes `"\r\n"`. Both row-split variants end the last line with a terminator too. Blank lines are skipped, so indexes count only non-empty lines. In the dictionary loader, lines without a space are skipped and only keys of length 2 to 3 are kept. I'll check that no other code in the project refers to these locals by name. They are method-scoped, so probably nothing outside needs to change, and the public signatures stay as they are.

Tests should pin down current behaviour rather than the names. A file with blank lines in between should give the same list from both `loadFileInfo` overloads, with blanks removed. `loadText` should concatenate without separators. The two `loadTextWithRowSplit` overloads should end every line, including the last, with their respective terminators. A missing file should give an empty list or an empty string. For the dictionary loader, a line with no space, a key of length 1 and a key of length 4 should all be absent, and keys of length 2 and 3 should map to the text after the first space.